SpecialBuildingManager skips building kind 0 in AddBuilding and RemoveBuilding by first casting the SpecialBuilding value to int. The check should read directly against the enum, without depending on its underlying type being int, while still never counting kind 0.

Today AddBuilding returns early when (int)specialBuilding is 0. RemoveBuilding only decrements when the key is present and the cast value is not 0. The casts add noise and tie the check to an int conversion. In C#, the literal 0 converts implicitly to any enum type, so comparing specialBuilding to 0 directly tests the zero-valued kind for whatever underlying type the enum has. That is why I prefer this to keeping the cast. I could compare against a named zero member instead, but I need to check whether SpecialBuilding defines one before relying on a name. The bare 0 says exactly what the existing comment says.

Behaviour should not change. Kind 0 is still ignored by both methods. Other kinds are still counted up from 1, and, per the comment, their entries are removed when the count reaches zero. I still need to look at other callers that cast SpecialBuilding to int, to keep them consistent. A test should show three things: adding and then removing kind 0 leaves the manager's dictionary empty, another kind counts up and down correctly, and its entry disappears at zero.